The GeologicDateTime constructors that take a year, month and day (with or without a time of day) cannot be built or used. They need to turn a proleptic Gregorian date into a RataDie day number, where 0001-01-01 is day 1. That conversion should be the exact inverse of ConvertFromRataDieTicks, so dates round-trip. It must handle leap years correctly and cope with very large positive years. The month/day validation these constructors run should also use the project's current validation helper.

Both constructors first validate month and day, then shift the year. A year at or below zero is moved up by whole 400-year cycles so it becomes a positive UInt32, and the matching days are taken off afterwards. The comment names ConvertToRataDie as the place that shifted year goes, but the class has no such method, so the constructors depend on something that does not exist. I am adding it as a private static helper that takes UInt32 year, month and day and returns Int64. The validation call moves from Global.AssertValidMonthDay to Module.ValidateMonthDay. I still need to confirm that this helper exists and rejects the same bad input, because the new method indexes a month table with month minus one and trusts that it is in range.

I could lean on System.DateTime, but it stops at year 9999, and the shifted years here reach the UInt32 range. So I use the closed formula instead. It counts previous years times 365, adds the leap days (divisible by 4, minus centuries, plus every 400th year), then adds the days before the month and the day itself. One more day is added for months after February in a leap year. The day count is done in Int64, so even a year near the top of UInt32 stays far from overflow.

Tests should pin 0001-01-01 to 1 and 0001-03-01 to 60. They should compare March 1 in 1900 with 2000, which checks the century rule. They should check February 29 in a leap year. They should also round-trip through ConvertFromRataDieTicks across both 400-year shift boundaries, for example year 0, year -1 and year -400, since any off-by-one there would show up directly.